The spawner's toggle methods for cactus, pterodactyl, coin and mole flip entries in the spawn flag array by hard-coded numeric positions. Each toggle should be plainly tied to its obstacle type, so that code stays readable and can't silently drift if the obstacle ordering changes.

Right now ToggleCactus, TogglePterodactly, ToggleCoin and ToggleMole each negate obstaclesToSpawn at a literal index, 0 through 3, then call HandleToggles. Nothing ties those numbers to what they mean except the method names. The code already uses an ObstacleTypes enum with cactus, pterodactyl, coin and mole members. I'm assuming its underlying values line up with the old indices, but I still need to check that, since the change only keeps current behaviour if they match. Indexing by (int)ObstacleTypes.X makes each toggle self-describing and follows the enum if it is reordered.

I'm keeping the four separate methods and not folding them into one method that takes a parameter. They are probably wired to UI buttons by name, and renaming or merging them would break those bindings. The misspelled TogglePterodactly stays for the same reason. Any other place in the project that indexes obstaclesToSpawn numerically also still needs a look. A test should confirm that each toggle flips exactly the flag for its own enum value and leaves the other flags alone.